Every attempt a run records should belong to the execution that produced it. Today, if no execution id is supplied, an attempt is saved with an empty execution id. This happens both for the Swagger authentication setup step and for ordinary HTTP steps. Such attempts cannot be tied back to the execution they came from, and the gap goes unnoticed. The wanted outcome is that an execution id is always present, so a missing one is caught where the code is written. In the same spirit, remembering a shared browser session after Swagger login should always take place rather than being quietly skipped.

Right now `RunCoordinator` builds an `Attempt` in two places: the `SwaggerAuthentication` branch, which sends no request and only records that a token was available, and the main HTTP path. Both set `ExecutionId = executionId ?? ""`. So `executionId` is probably declared nullable, and a null quietly becomes an empty string on a stored attempt. That coalesce hides a caller that forgot to pass the id. Attempts end up grouped under "" instead of failing visibly.

I could keep the fallback and add a runtime guard, but a throw only surfaces when a run actually executes. The code already leans on nullable annotations, so I'd rather make `executionId` non-nullable where it enters this path and assign it directly in both places. The compiler then flags any caller still passing null, and those call sites need a look to supply a real id. The `Attempt.ExecutionId` property probably stays a non-nullable string, so the direct assignment fits. The same cleanup applies in `MainViewModel`: `rememberedSessions` should be guaranteed non-null, presumably through construction. The null-conditional before `RememberSharedBrowser` can then go, and remembering the browser profile no longer silently does nothing. Its owner and construction need checking so that guarantee really holds.

One edge case stays: a caller could still pass an empty string explicitly. Making the parameter non-nullable does not stop that. I won't add validation for it here unless the callers show a need. Tests should pin down that an attempt from the authentication setup step and one from a normal HTTP step both carry exactly the execution id supplied. A test for the view model should confirm the shared browser is remembered after a Swagger login when the alias and profile key are set.